The boss-room enemy scripts store their random grade in a field with a misspelled name, mobGragd. This makes the grade logic harder to read and search for. Rename the field to the correctly spelled name in every enemy class that has it, with no change to behaviour.

In bossRoomEnemy the grade field is declared as bossRoomEnemy.MOBGRADE mobGragd. Startup code picks a value from Random.Range(0,3) and sets the field to A, B or C for 0, 1 and 2. It then switches on the field to apply a tint; the comment says A is reddish, B greenish and C unchanged. The misspelling is copied into ZombieBossRoomEnemy and FanBossRoomEnemy, so I am fixing it in all three at once. I am also renaming Fan's unclear local pert to rand to match the Zombie class, and its local SkyState variable to skyState so it no longer shadows the type name.

The field is non-public in all three classes (private in Zombie, default access in the others). Unity will not serialize it and no other class can read it, so a plain rename is enough. There is no serialized data to migrate. I still need to search the project for any stray use of mobGragd, for example through reflection or in strings.

Nothing should change at runtime, so the test is simple. The project compiles, and each enemy still gets grade A, B or C from a roll of 0, 1 or 2 and shows the matching tint.